The league menu page comes up showing default values: its view model is only attached about half a second after the page is built, so every binding starts with no source. The page should have its view model from the start, the way the other pages now do.

Today the LeagueMenuPage constructor calls InitializeComponent and then starts a Task.Run that waits 500 ms and sets BindingContext to GlobalData.CurrentLeagueMenuPageViewModel. For that half second every binding, including the CommunityToolkit behaviors, resolves against nothing and shows defaults. The BindingContext is also assigned from a thread-pool thread instead of the UI thread. The delay only hides a timing problem, and a shorter delay or a dispatcher call would still leave the page depending on a global holder.

I am removing that constructor and the usings it alone needed: Constants, Interfaces and Services.AppObjects. StandingsPage, LeaderboardPage, TransactionsPage and FAABBalancesPage now take their view model as a constructor parameter and set BindingContext right after InitializeComponent. LeagueMenuPage should work the same way. That needs a constructor taking LeagueMenuPageViewModel, plus a service registration for both the page and its view model. I still need to check where those go, and whether anything else reads GlobalData.CurrentLeagueMenuPageViewModel. A test should confirm that the page's BindingContext is the injected view model as soon as the page is constructed, with no delay.